A distributed load whose start and end positions coincide, or nearly coincide, currently breaks the integrated equation. Computing its coefficients divides by a zero or near-zero span, so the polynomial can end up holding infinite or NaN values, and these spread into later results. A degenerate load like this should contribute nothing, with no invalid numbers produced.

Right now the code builds the integrated polynomial for a distributed load from three coefficients. distributedEquIntegMb is half the slope, (normalEnd − normalStart) / (end − start). distributedEquIntegBb is the intercept, (normalStart·end − normalEnd·start) / (end − start). distributedEquIntegAb is then chosen so the result is zero at the start. Both divisions use distributedLoadEnd − distributedLoadStart as the divisor, so a zero-length load gives Inf or NaN. A span that is merely tiny gives huge coefficients that mean nothing.

I'll compare the absolute span against FragmentUtility.ToleranceDistance_Feet, which is probably the tolerance this code already uses for distance comparisons. Below that tolerance I set Mb and Bb to zero. Ab is derived from those two, so it becomes zero as well and the polynomial is all zeros, which is a sensible contribution for a load with no length. I prefer this to throwing an exception or skipping the load somewhere earlier, because the rest of the code path stays the same. The same guard also catches a load whose start and end are entered in reversed order but are within tolerance of each other. A test should check that a load with equal start and end gives finite, zero coefficients, and that the constant −5 load from 1 to 7 still gives 5 − 5x.